Attendance calculation is getting breaks wrong in two ways. Break punches are only picked up when a punch lands exactly on the break begin or end time, so punches taken during the break window are ignored. Overtime on days without a regular working shift can also have break minutes deducted twice. Breaks should count correctly and be deducted once.

The break punch filter over AttCalculationPunch is meant to find punches inside the actual break window. Today it checks whether x is both at least and at most ActualBreakBeginTime, or both at least and at most ActualBreakEndTime. That collapses to exact equality with one of the two endpoints, so a real break taken a few minutes after the scheduled start yields fewer than two entries in LstBreaks and the firstpunch logic never runs. I'll replace it with one inclusive range from ActualBreakBeginTime to ActualBreakEndTime, which is clearly what was intended. Punches exactly on either boundary still count.

In the branch that sets Duration to 0 and puts TotalDuration into OverTime and OverTimeE, deductBreadkMinutes is subtracted whenever App_Category_IsDeductBreakDuInOTWOHP is true. When App_Category_IsDeductBreakHourFromWorkDuration is on, the break has probably already been taken out of the duration, so subtracting again double-counts. I'll deduct only if the shift is partial day or the work-duration deduction is off. I still need to confirm that TotalDuration really has the break removed in that case. Tests should cover a break punched mid-window, punches on the exact boundaries, and the overtime result for each combination of these three flags.